Several methods in the Nest.Core code assign a value to a local variable and then only return it or use it once on the next line. Other places cast a value to the type it already has. In this file, `ProcessFieldInfo` and the `Generate...Result` helpers follow the first pattern, and the same habit shows up across the domain and util code. This is noise that makes simple methods harder to read and draws analyzer warnings. I want these spots simplified to the direct form. Behaviour, results and payloads must stay exactly the same.

In this file, both `ProcessFieldInfo` overloads read the field through `f.GetValue`, store the result in a local `boxed`, and on the next line cast `boxed` to `IEventValueWrapper`. Nothing else uses `boxed`. `GenerateObjectDestroyedResult`, `GenerateObjectCreatedResult` and `GenerateTriggerResult` each build a `Result` with an object initializer, put it in a local `result`, leave a blank line, and return it. None of those locals add meaning or a debugging point that matters. So I'll cast the `GetValue` call directly and return the `new Result` expressions as they are. The initializers keep their `ResultType`, `ResultData`, `NestObjectId` and `Parameters` contents unchanged, including the `?? new object[] { }` fallback.

The rest of the sweep is the same kind of work: inlining one-use locals in `SerializeToString`, `Trigger`, `GetValue<T>`, `DefaultChangeType` and `ConstructAttributes`, and dropping casts that do nothing. One of those is the cast on `PermanentCallback`, which I still need to confirm is already an `Action<int,object[]>`. Another is `(MessageData) this`, where the type must already be a `MessageData`. A third is the `is MessageData` conditional, which returns the same object either way.

One spot needs real care. In the preferable-target getter, inlining `availableTargets` means `AvailableTargets` is evaluated on every loop step. That is only equivalent if the property returns a stable list with no side effects, so it needs a look before I treat the change as purely cosmetic.

Edge cases to keep: `parameters` may be null, which still gives an empty array, and `triggerSource` may be null, which still gives id 0. Tests should confirm that created, destroyed and trigger results carry the same type and data as before, and that wrapper listeners are still registered and fields are reassigned.